In the HD pack download panel, the local variable that holds the status line is named `err`. It is used for every message in that area. That includes normal progress ("downloading… 25%", "preparing", "checking") and the idle pick prompt as well as real failures such as no space or an error. The name misleads readers into thinking the label only ever shows errors, which makes the panel logic harder to follow and invites wrong edits. Please rename it so the name matches what it holds, a general status message, with no change in behaviour.

Right now the remote-pack status area declares `string err = null` and then assigns it in both branches. In the active-download branch it gets `st_check`, `st_prep`, or `st_dl` with the percentage, the sizes, and an optional `st_part` suffix. In the pick branch it gets `st_nospace`, `st_error`, `st_paused`, or else `st_pick`/`st_index`. Each branch then passes the value to `GUILayout.Label(err, label)`. Only two of those many outcomes are errors. The name is simply wrong for what the variable carries, and that is the whole problem. No behaviour is broken.

I'll rename it to `status`. That covers progress, prompts, pause, and failures equally. I considered splitting it into separate progress and error variables, or labelling only the error cases differently. But nothing in the code treats errors differently at the display level: both branches feed the same label with the same style. Introducing a distinction would be a behavioural or design change that nobody asked for. A straight rename keeps the structure identical and fixes the readability issue.

The variable is local to this method. So the only things to update are the declaration, the assignments in the two branches, and the two `GUILayout.Label` calls. I have to be careful not to touch `HdDownload.Error`, which is the real error text passed into `st_error` and is a different identifier. The `act` string and the button logic that follow don't reference the variable, so they stay as they are. The same goes for the percentage computation with its guard against a zero `TotalBytes`. Nothing outside this block should reference the local, though a quick search for any other `err` in the method is worth doing. That way I won't miss a use further down or clash with an existing `status` name in scope.

For verification there is no logic to test beyond compilation. What matters is that the panel still renders the same strings in each phase. That means the `st_dl` line while downloading, with the part suffix when `HdDownload.PartCount > 1`, `st_check` while extracting, `st_prep` during indexing, and `st_nospace`/`st_error`/`st_paused` only when `HdDownload.Working == s_Pick`, falling back to `st_pick` or `st_index`. If there is any UI snapshot or manual check of this panel, running it once in a downloading state and once in an error state should confirm nothing changed.